When a closed polyline is read, the code that joins the last vertex back to the first exists twice: once in each polyline-reading branch, as identical copies. That includes the arc sweep and radius calculation used when the last vertex carries a bulge. Any fix to one copy can silently miss the other, so the two branches could start producing different closing arcs for the same drawing. I want one shared implementation of this closing step that both branches use. Output for every closed polyline, straight or arced, must stay exactly as it is today.

Each of the two polyline branches does the same thing when `bIsCloseExist` is set. It records the current last vertex, then appends the first vertex again to `xVertex` and `yVertex`. It computes a sweep of `4.0 * Math.Atan(dVertex_Bulge)`. For a non-zero bulge, it derives the radius as the square root of the squared chord length between the last and first points divided by `2 * (1 - cos(angle))`, and negates the radius when the sweep's magnitude exceeds π. Finally it appends the sweep in degrees to `bulgeVertex` and the radius to `radiusVertex`. The two copies match token for token. Nothing is broken; the risk is drift between them.

I'm moving the block into a single private static method placed beside the other helpers near `ReadCode`. It takes the four vertex lists and the bulge and mutates the lists in place, and each call site becomes one line. The method needs no instance state because everything it touches is passed in, so making it static is accurate. It also makes plain that it doesn't depend on reader fields. I considered folding the closing segment into the per-vertex loop that follows each block. I don't want that, because the loop iterates over `xVertex.Count` and expects the closing vertex to already be present. Changing where the vertex gets added could shift indices for everything downstream. Keeping the order exactly as it is, with the append first and then the loop, is the least risky path.

The signature uses `List<double>` for all four collections, so I need to confirm the locals in both branches are actually declared that way. If either branch uses a different collection type, the call won't compile, or it would need a conversion that changes semantics. `dVertex_Bulge` is passed by value, so the caller's variable is untouched, which matches today's behaviour where it is only read.

The edge cases stay as they are. An empty vertex list still throws on the `Count - 1` index; the existing comment notes this, and I'm not changing it here. A zero bulge still yields a zero sweep and zero radius, and the guard stays in place so the zero denominator is never evaluated. A bulge whose sweep exceeds π in magnitude still produces a negative radius. Inside the helper, `xVertex[0]` is read after the append, which is fine because the appended value is the first vertex itself.

A test should cover a closed polyline with a straight closing segment, a closed polyline whose last vertex has a small bulge, and one whose bulge gives a sweep over π. For each, it should check the appended coordinates, the sweep in degrees, and the radius sign and magnitude. Ideally the fixtures run through both reading branches and compare against output captured before the refactor, to confirm they stay identical.